This WSAUtilityUI window no longer builds against the current MiriVio/WSBSystem definitions. The address-search kernel values and the address field ID it uses have been renamed or removed. The labels for the Google and Baidu map choices need to keep coming from the display card, and GetAddressInfo still has to produce an office address field.

Right now the constructor sets the GMap and BMap radio labels by passing XGlobalStorage.AddressSearchKernel.Google and .Baidu to AddressSearchKernelName. GetAddressInfo builds its result as a WSField on WCFieldID.fidADDRESS. Some shared enums have moved to prefixed names, so the kernels are now ASK_Google and ASK_Baidu. WCFieldID has no fidADDRESS any more. Related code is being moved the same way: the address editor dialog now builds its field from WCFieldID.Office_Address1 where it used MyAddress, the AddrID values take an ADDR_ prefix, and eStatusMsg and SHARE_GROUP values are renamed in other files. So I use the same enum names here.

For the address field, Office_Address1 is the match the sibling dialog uses. Choosing it keeps both places writing the same field, rather than picking some other address slot. I still need to check that the field's bin info and string layout for Office_Address1 match what GetAddressInfo fills in (street, city, state and so on). Other callers that still use the old kernel or field names probably need the same update. A test should confirm that the two radio labels come back non-empty for each kernel, and that GetAddressInfo returns a field whose ID is Office_Address1.